Our database entity base class breaks on several ordinary column types. An entity with a char, short or float property throws as soon as it is constructed or loaded from a reader, because the value handed to it is of the wrong type. Decimal properties have to work exactly as they do today. Inserting a row on MySQL can also fail when the provider returns the new identity as a type other than long. Each of these types should default, load and insert cleanly. That way, entities mapped to real tables don't need workarounds, and new rows reliably get their primary key back.

The entity base class gives properties values through reflection in two places. InitDefaultValue gives each mapped property an "empty" value, and loadFromReader copies columns from a DbDataReader. Both use PropertyInfo.SetValue, which does no narrowing numeric conversion and no string-to-char conversion. The boxed value must already be the property's exact type or a primitive type that widens to it, or it throws. The code breaks that rule in several branches. Char shares the string branch, so it gets string.Empty as a default and reader.GetString when loaded. Short shares a branch with int: it gets a boxed int 0 as a default and reader.GetInt32 when loaded. Float shares a branch with decimal, so it is loaded through GetDecimal. The comments in loadFromReader already admit that SetValue throws in these cases. So this is not a guess, it is a known defect.

The fix is to give each type its own branch with a value of the right type. In InitDefaultValue, char gets '\0' and short gets (short)0. In loadFromReader, char uses GetChar, short uses GetInt16, float uses GetFloat, and decimal keeps GetDecimal in its own branch. I could instead keep the merged branches and run the reader's value through Convert.ChangeType to the property type. That would also work, but it hides which reader accessor each type depends on. It would also let odd conversions slip through, such as a multi-character string turning into a char. The file is already written as one explicit branch per type, and the doc comment says a new column type must be added both here and in loadFromReader. Staying with that style keeps the two methods in step. With the fix, the stale comments and the sentence in the loadFromReader summary about char throwing go away.

The MySQL insert path has a related issue. After the insert it runs SELECT LAST_INSERT_ID() on the same command, and it unboxes the scalar with (int)(long). That only works if the provider boxes the result as exactly long. If the scalar comes back as an unsigned or other numeric type, the unboxing throws, even though the row is already written. Convert.ToInt32 accepts any IConvertible numeric. It is the same pattern the new connection tests use on ExecuteScalar. The Firebird branch computes pkid before the insert and doesn't need a change.

There are edge cases to check. The typed accessors depend on the provider. I still need to check that the MySQL and Firebird providers implement GetChar and GetFloat. I also need to check whether GetInt16 and GetFloat accept the column types these properties actually map to. For example, a short property backed by an INT column, or a float property backed by a DECIMAL column, may make the provider refuse or narrow the value. NULL handling is not my concern here, since GynDataUtil.CanRead decides which columns are read. A '\0' default for char has to stay meaningful to the insert and update builders as an empty value. How those builders treat char deserves a look, as does the new GynFieldAttribute NullValue mechanism.

Nothing else in this file should need to change. Other entity classes that declare char, short or float properties may have carried workarounds, such as XmlIgnore on those properties or overrides of loadFromReader. Those are worth searching for once the base class handles the types itself.

Tests should pin down each type through both paths. Constructing an entity with char, short, float and decimal properties should not throw, and the defaults should have the right types. Loading a row from each database should give back the stored values with their exact types. A decimal such as 12.50 should round-trip without loss, and a float should not go through decimal. On MySQL, an insert should set pkid to the id that a later select finds. The existing test fixtures that open "mysql" and "firebird" connections are the natural place for these tests.